The template_pptx renderer throws its errors with codes from an older result enum: SolneTorResult.FileRequired, UnsupportedType and TemplateInvalid. The rest of the engine is moving to a single error taxonomy. Because of this, a caller can't tell a missing template apart from bad data, or a deck with no slides apart from any other template problem. Every failure in this renderer should carry a precise code from the shared taxonomy, so clients can handle errors the same way across template_docx, template_pptx and provenance. This covers bad input, a non-presentation package, and an empty or emptied deck.

Today the renderer reports three different problems with SolneTorResult values. A null input and a non-object data payload both throw FileRequired, which is wrong for the data case. A package with no PresentationPart throws UnsupportedType. A presentation with zero slide parts, and a render that ends with slideCount of zero, both throw TemplateInvalid. The deck repeater already uses ErrorCodes, and this renderer should match the taxonomy that SolneTorException now documents. Both argument checks become ErrorCodes.InvalidInput. The missing presentation becomes ErrorCodes.UnsupportedFileType, which is the same code FileSignature.RequireOoxml now raises for a non-zip payload, so callers see one code for "not a pptx". Both no-slides cases become ErrorCodes.PptxNoSlides, the code the repeater now uses for its own empty-deck checks.

The same rename reaches the TemplateDocxOptions construction. Its parameters are now written Culture and OnMissing, which suggests a positional record, so my named arguments have to use those casings or the file won't compile. I keep the behaviour of building TemplateContext unchanged, so locale and missing-value handling still match template_docx.

Other callers elsewhere still need a look for any leftover SolneTorResult or SolneTorErrorCodes references, and so does any test that asserts on the old codes. Tests should check each code: a null input and an array for data both give InvalidInput, a non-zip file gives UnsupportedFileType, and a deck with no slides gives PptxNoSlides. A repeat block over an empty array that removes every slide should also end in PptxNoSlides, either from the repeater's own check or from the final slide count.